The shop's provider has no way to build presenters for the stock bar widget or the ticket shop popup, so those views can't be wired up the way the other shop widgets are. Add factory access for both so their views get fully assembled presenters.

The provider class already builds presenters for the other shop views, such as the purchase modal, by pulling gateways, actions and configuration from ShopServicesProvider, ShopActionProvider and ShopConfigurationProvider. The stock bar widget and the ticket shop popup have presenter types but no factory here. Their views would have to construct dependencies themselves, which breaks the pattern. The stock bar only needs its view and the inventory gateway from ShopServicesProvider. The ticket shop needs its view plus retrieve-product and buy-product actions, metrics and the navigator. I'll add internal static factory methods next to the existing ones, passing arguments in the order the presenter constructors expect.

The open choice is which loader the ticket shop gets. It is a popup, so I'm giving it ProvideForegroundLoaderView to match the pack promo popup. The page-level loader would probably sit behind the popup. I'll note this in a doc comment. A test should check that each factory returns a presenter built on the given view, and that the ticket shop presenter is given the foreground loader.